The LLM conversation activity nodes no longer compile. Their call sites still use the old named arguments for the conversation UI's button-state update and for the report manager's stop-sampling call. They also still import namespaces that are gone or unused. The nodes should build again against the current APIs without changing behaviour: the same buttons are enabled on each step, and the same transcript text is reported.

In the freeform-input conversation node, Run calls data.llmConversationUI.UpdateButtonStates with exitBtnActive, receiveBtnActive and helpBtnActive. Both the typed and the spoken paths call reportManager.StopCollectingSample with recordedSpeech. Those parameters are now named exit, action and helpMe, and transcript, so the named arguments no longer bind. I keep the named form and only rename it. The values stay as they are. Running enables all three buttons here, while the sibling nodes pass false, false, true. A typed message is passed as the transcript. Spoken input passes "", and the real text is read afterwards through GetUserSpokenTranscript. That read has to stay after the await.

The file also imports Mibeza.Features, Mibeza.Metrics, Mibeza.Report and VRKeyboard.Utils. None of them seems needed any more, and some namespaces probably no longer exist, so I drop all four. I still need to confirm that reportManager's type and freeformTypeInFormHandler resolve through the remaining imports. The request, reply and other conversation nodes need the same renames for button states, TTS, captions and avatar directions, plus their own import cleanup. A compile check is the main test. Beyond that, a test should pin down which buttons are active on each step and that the right transcript reaches the report.